In ContextDisplayFlow, two local subscriptions are named after "508" (restoreAfter508 and track508). The names don't say what the subscriptions do, so a reader has to read each body to work out its role. Give them names that describe their behaviour: one repairs display contexts that have no defined device, the other tracks losing transmitters. Behaviour must not change.

The first subscription, on display, carries a comment saying it repairs only contexts without a defined device, by attaching the selected transmitter or else the first bound one. Its current name, restoreAfter508, hides that. The second subscription, on sbusTrack, looks at whether any transmitters remain (hasTms from tm.Any()) and works with didRestore and restoreContext. That points to handling transmitters going away and later being restored. Its name, track508, says nothing either, and what "508" refers to is unclear. I'm renaming them repairUndefinedDevice and trackTransmitterLoss to match what the code actually does.

This is a rename of locals only. Each variable is used in one more place, the tuple Collect() return and the Disposables.Collect argument list, and those references change with it. Because the names are method-local, nothing outside the method is affected. Subscription logic, ordering and disposal stay exactly as they are, so no new test is needed. The existing tests should still pass, and the file should still compile.